When the training level ends while the training tutorial is still active, the tutorial lingers. Its overlay, steps and world focus keep running after gameplay is gone. The tutorial should be cancelled and its scene unloaded when the level ends, so that returning to the title starts clean.

Today GameplayTutorials only listens to the wave spawner's onWaveReady and launches the training tutorial from there. Nothing reacts to gameplay ending. A tutorial still in progress keeps its current step, its overlay scene stays loaded, and later steps may still call SetWorldFocus on a level that is being torn down. The fix is to also subscribe to gameplay.onEnd. If a tutorial is running, it gets cancelled, and the tutorial scene is removed either way. Cancelling alone is not enough, because steps may already be scheduled. So in BaseGameTutorial, Next should do nothing once cancelled, and SetWorldFocus should return null instead of touching the spotlight. Any caller chaining on that tweener probably needs a null check, which still needs a look.

The test should drive the training flow up to the wave taps and then wait long enough for the level to end ("wait 80"). It should assert that the training tutorial is marked complete and that Current is null, so no tutorial survives the level. After that it should start the game and play from the title.